The two press-counting helpers in the camera script have names that say nothing: `count` and `count1`. A reader can't tell which one tracks zoom presses and which tracks gun switches without reading their bodies. I'd like them renamed so the purpose is obvious, with no change in behaviour.

In `Update`, pressing N calls `count`, which increments `zoomPressCount`. An odd count means zoomed in and an even count means zoomed out. Pressing Space calls `count1`, which increments `guncount`, and the remainder of that count picks the shown gun. The logic is fine. The problem is only the names: `count` is generic and `count1` looks like a numbered copy of it. I'm renaming them `countZoom` and `countGun` to match the counters they bump. The bodies stay identical, so the toggling and gun cycling are unchanged.

I could also rename `guncount` to match `zoomPressCount`, but I'm keeping this to the two methods. Both are private and probably have no callers outside this class, though a quick search for `count` and `count1` elsewhere is still worth doing. That includes any SendMessage or Invoke calls that use string names, which wouldn't fail at compile time. A test only needs to confirm that N still toggles zoom and Space still cycles guns.